The database update steps that create the chip-number cross-check indexes on "bin" and the date/vehicle index on "collection_event" no longer build against the current schema helper library: it no longer recognises the index type they pass to MySqlSchema.AddIndex. The updates must compile again and keep creating exactly the same plain, non-unique indexes with the same names and column order, so existing and fresh installations end up with an identical schema.

Right now this update calls MySqlSchema.AddIndex three times with IndexType.DEFAULT: two composite indexes on "bin" over chipnumber and chipnumber_alternative, in opposite column orders, and one on "collection_event" over date and id_vehicle. The helper library's enums have probably been renamed. Other update classes are moving from Engine.InnoDB to Engine.innodb, from ForeignKeyAction.NoAction/Cascade/SetNull to noAction/cascade/Set_Null, and to the params form of CreateUpdateCommand. For IndexType the member is now Index, and DEFAULT no longer resolves. I could add DEFAULT back as an alias in the library. But every other update is already being adapted to the new names, so I follow the library instead of keeping two spellings around.

The rename has to leave behaviour unchanged. I still need to check that IndexType.Index produces the same plain non-unique index that DEFAULT produced. The index names, the false argument and the column lists stay as they are, so re-running the update on a database that already has these indexes should behave as before. The same replacement has to go into every other update that uses the old enum names, such as the 31x indexes on collectionpoint, bin and waypoint. A good test builds the solution and runs the updates against an empty test database. It then checks with SHOW INDEX that the three indexes exist, are non-unique and keep their column order.